Template node types in the RTTF bracket templates are written as bare integers (0, 1, 2). Their meaning is clear only from comments. The same numbers are also compared in the bracket builder and the exporter. Every place should name the start, final and round kinds so a mistyped value can't silently break seeding or placement.

In RttfLongBracketTemplate, each lap node is created through New(2, band). Nodes in the first lap then have Type set to 0, and the root of the last lap gets Type 1 along with its winner and loser places. These meanings only show up in the comments, such as "other match starts as type 2." The single-elim template does the same thing. RttfBracketBuilder picks out root nodes with Type == 0, and RttfExporter seats only nodes whose Type != 1 is false. So a template and its consumers agree only through matching literals. I'm replacing them with TemplateNodeTypes.Start, Final and Round. This stays a rename: the numeric values have to stay the same so that existing templates and exports behave as before.

I'm changing the producers and consumers together so no literal is left behind. I still need to search for any remaining comparisons against 0, 1 or 2 on Type. The New helper's parameter type probably has to accept the named kind. Tests should pin down that a long bracket has its first lap as Start nodes, inner laps as Round, and the root as Final with TopPlace and TopPlace + 1. They should also check that the builder still fills Start nodes with entry pairs.